Comparing files by last-modified time is slow and gives wrong results. Files that the comparer treats as equal can end up with different hash codes when their times fall on either side of a second boundary. Hashing also reads the write time from disk, and each read is slow. Hash codes should agree with equality and be cheap to compute.

Today `GetHashCode` returns 0 for null. Otherwise, when `_fileSystemService` is present, it builds a `FileInfo` from `obj.FullPath` and calls `GetLastWriteTimeUtcWithConsistency`, cuts the result down to whole seconds and hashes that. Without the service it does the same with `obj.LastModifiedUtc` as a `DateTimeOffset`. Equality for this comparer tolerates some drift, so two times a fraction of a second apart but across a second boundary count as equal yet hash differently. That breaks the hash contract, and sets or dictionaries keyed on this comparer will quietly miss matches. Each consistent read also sleeps at least 333 ms, so hashing a batch of files is very slow.

Any time bucket can be split by a tolerance window, so widening the truncation does not fix it. A hash built from the path does not fit either, because equality compares times and not paths. I'll return a constant 0. Every lookup then falls back to `Equals`, which is correct and avoids disk I/O. A test should assert that two files whose times straddle a second boundary, and which compare equal, produce the same hash.